Splitting a table's order lines corrupts the data. Each rebuilt line loses its room id: the room field comes back empty and the subtotal field gets "00000" glued onto it. One of the two load paths also never reads the sign and subtotal fields, so the rebuilt line may carry wrong values for them. The quantity display throws when the current culture uses "." as its decimal mark. The article number shows with two decimals. Rebuilt lines should keep every original field, and quantities and article numbers should display correctly whatever the regional settings.

In this class, each order line is split on '|' and its fields are kept in instance strings. GetNewStringTisch then rebuilds the line from those strings. It appends suvorz, a separator and subetrag, then the literal "00000" with no separator, then two separators and menge2. So field 8 becomes the subtotal with "00000" stuck to its end, and field 9 is empty. That keeps menge2 at index 10, but the room id that was in field 9 is thrown away, and the subtotal is corrupted for anything that parses it later. The comment says the room id should stay the same when a table is split, so it has to be carried over from the source line.

There are two parse paths. The second already reads data[7] and data[8] into suvorz and subetrag. The first reads fields up to 6 and then menge2 from data[10]. It never sets suvorz or subetrag, so the rebuild probably writes whatever an earlier line left in those fields, or nothing. I will add a raumid field and read data[7], data[8] and data[9] in both paths. Indexing data[9] needs no new length check, because data[10] is already read and assumes at least eleven fields. GetNewStringTisch then emits subetrag, a separator, raumid, a separator and menge2. That keeps the same field count and puts menge2 at index 10 as before. I considered writing a fixed room value instead, but that would keep losing the real room.

FMenge formats the quantity with "{0:F}", which uses the current culture, and then cuts at the last ','. Under a culture whose decimal mark is '.', there is no comma, LastIndexOf returns -1, and Substring throws. Another class in the project has the mirror image of this: it cuts at '.' when clsVariablen.schweiz is set and at ',' otherwise, which also breaks whenever that flag and the culture disagree. Testing the schweiz flag is the wrong signal, because the separator comes from the formatting culture. I will read NumberFormatInfo.NumberDecimalSeparator from CurrentCulture and cut at that. The other class's FMenge and its second quantity getter need the same change. The vorz prefix logic stays as it is. Both branches of the schweiz check now do the same thing, but I leave them in place rather than restructure the method.

The article number getter formats tiarnr with "{0:F}", so "123" shows as "123.00" or "123,00". Switching to "{0:F0}" shows it as a whole number in any culture. A non-integer tiarnr would now be rounded, but article numbers are probably whole numbers. The other class's article number getter gets the same switch.

Tests should check that a line split and rebuilt through either parse path comes back with subtotal, room id and menge2 in fields 8, 9 and 10, and with no "00000" added. FMenge should be checked under both a comma culture and a dot culture, with and without the "-" sign, for example 3 giving "3" and "-3". The article number should print with no decimal part in both cultures.